When several bookings are added to the same sale before it is saved, the overlap limit of a bookable item is not enforced against the lines already on that bill. A room allowing at most two overlapping bookings accepts a third line for the same hour, and a room with no overlap accepts a second line for the same slot. Each booking on the open bill should count just like a saved booking does, so the extra line is refused with the usual "7903" message and never reaches the bill.

The data-layer code that builds the table of existing bookings for a slot check also walks the lines of the bill in progress. It skips null lines and the line with the current SNO, takes the line's POSD_Reserv object, and keeps it only if that object's item code matches the item being booked. A kept line goes into the table with its Type (a "2" becomes "1"), RecurrenceInfo, StartTime and EndTime. The problem is the item comparison. It reads "D_Item_CODE" from the reservation object, which probably is not what that object calls its item code. The lookup then comes back empty, the comparison never matches, and every line on the open bill is skipped. So the bill's own bookings never count toward the limit.

The fix is to read "Item_CODE", which is presumably the reservation's real property name. I could compare against the sale line's own item code instead, but the loop already works from the reservation object for type and times. Reading the item from that same object keeps the check consistent and changes only one property name. The rest of the loop stays as it is: the SNO exclusion, so a line being edited does not collide with itself, and the type mapping.

A test should drive this through the sale screen. I create one room with CanOverLap "1" and MaxOverLap "2" and one plain room. Then I scan the shared room three times and the single room twice, each time filling the reservation dialog for the same one-hour slot. The bill should end up holding the shared item twice and the single item once. Exactly two "7903" messages should have been shown, one for the third shared booking and one for the second single booking. The message-box hook must be reset to null afterwards so other tests are unaffected.